The command handler parses numbers for "scroll" and "drag" with the same long invariant-culture float parse, written out three times. It is noisy and easy to get wrong if a new numeric command forgets the culture. Numbers in commands should always be read with a point for decimals, whatever the machine's culture is. Behaviour should stay exactly as it is today.

Today the "scroll" case reads its DELTA from words[2], and the "drag" case reads DX and DY from the space-split third word. Each does it with float.TryParse, NumberStyles.Float and CultureInfo.InvariantCulture, and each prints its usage line ("! scroll PATH DELTA" or "! drag PATH DX DY") when parsing fails. Parsing is correct now. But the rule "commands use a point, regardless of culture" lives in three copies of a long call. The drag condition spans two lines and is hard to read. A future command could easily fall back to a culture-sensitive parse.

I'll put one small static helper next to the other helpers in Program. It wraps exactly that TryParse call and carries a comment stating the rule, and the three call sites will use it. The flags and culture stay the same, so the out values and failure paths don't change. That includes dy keeping 0f when only one coordinate is given, and amount staying 0f when scroll has no delta. A test should check that "1.5" parses and "1,5" fails under a comma-decimal culture such as de-DE.